The view models have been reorganized and renamed, and the marcajes history page no longer builds because its bindings still point at the old history view model type name. The page should compile again and keep binding to the same properties and commands as before: the manual-entry toolbar button and its visibility, the date filter, the grouped list with paging and its updating state, and the empty-state text. Nothing should change in behaviour. Unused imports in the file should go as well, so it stays clean after the reorganization.

The history page builds its toolbar and list in code. Every binding path comes from nameof on ViewModels.MarcajesHistorialPageViewModel. That covers NavigateToMarcajeManualCommand, VisibleMarcajeManual, ShowDateFilterCommand, ListGroupedMarcajes, LoadMarcajesCommand, UpdatingList and SinMarcajesText. The history view model now lives under the Marcajes sub-namespace as MarcajesHistorialViewModel, so the old reference no longer resolves and the file fails to compile. Since nameof yields only the member name, the binding strings at runtime are the same as long as the new type keeps those member names. I need to check that it does, because a renamed member would be caught at compile time here but would otherwise silently break a binding.

One option is to turn these into string literals, which the marcajes page already does for a couple of commands. I would rather keep nameof so that any later rename of a property fails the build instead of failing quietly at runtime. Another option is to add a using for the Marcajes view model namespace and write the short type name. Qualifying each reference as ViewModels.Marcajes.MarcajesHistorialViewModel is more explicit and matches how the file already qualifies through ViewModels. Because the file sits in TempoMobile.Views.Marcajes, ViewModels should resolve to TempoMobile.ViewModels. I'll confirm that nothing else named ViewModels shadows it.

While touching the imports, I'll drop the FenveRix.Resources using. It looks unused here, but I need to make sure nothing in the rest of the file relies on it, such as a resource or localisation helper, before removing it.

This is part of a wider rename, not a single fix. The marcajes page switches its nameof references from MarcajeViewModel to MarcajesPageVM. The change-password page moves from ChangePasswordViewModel to ChangePasswordPageVM. The base search list page now takes its binding names from ViewModels.Base.BaseSearchListVM<object> instead of its ViewModel property. Other views that reference old view model names probably need the same treatment. I'll search the project for the old type names so no view is left behind, and also check any place that maps pages to view models by name, since a navigation or locator convention could depend on the naming.

To verify, the project has to build first. After that, the useful check is that every binding path on this page exists on the page's actual BindingContext type. A test could construct the page with the new view model and assert that the toolbar command and visibility, the list's ItemsSource, LoadMoreCommand and IsUpdatingList, and the empty-state label text all resolve. A manual pass should also confirm that opening the history, filtering by date, paging, and the empty state still behave as before.